In the loop that copies each indoor pipe unit's data into the cI_ lists before the unit is disposed, the temporary lists have opaque names (li, ls). They should have descriptive names that match the data they hold, so the copy step reads clearly and matches the naming used around it. Behaviour must stay exactly the same.

For each index i, the loop copies the fields of g_IndrUnit[i] into parallel collections. For DanGrNo and PipeCLength it builds a fresh List<int> and a fresh List<string>, fills them with AddRange, and adds them to cI_DanGrNo and cI_PipeCLength. Only then is g_IndrUnit[i] disposed, and after the loop the array is rebuilt from g_dtViwIndr.Count. The copies matter because the unit is disposed right afterwards. The problem is only the names: li and ls say nothing about what they hold, which makes the loop harder to read and to check.

I'll rename them to lo_DanGrNo and lo_PipeCLength, using an lo_ prefix in the style of the file's other prefixed names (cI_, g_). I'll keep the copy-then-dispose order and still create a new list on every iteration, so each cI_ entry is its own copy and never an alias of the disposed unit's list. Both variables are declared inside the loop body, so no other code refers to them and nothing else needs to change. Because behaviour is unchanged, a test that the cI_ lists keep their values after disposal would be enough.